After dying and respawning at a station, the player's menu key and pause canvas don't stay in step. The pause canvas can be left open, or input locks can be left held. In split screen the in-menu "Die" button can kill the wrong player. Separately, if a grappled object is destroyed mid-grapple, the hook should simply let go without errors.

Right now PlayerInteract subscribes TogglePauseMenu to input.MenuPressed, and MenuController runs its own open/close handling on the same key. That gives two independent toggles on one shared canvas. They drift apart, especially across the death and respawn path, and every player's key flips the same canvas. I want MenuController to be the only owner. It opens the pause canvas with the first player's menu and closes it only when the player who opened it closes theirs, checked through OptionsMenu.menuPlayerInteract. So I drop the MenuPressed subscription in PlayerInteract. The death path should close the pause menu before dying. It should also use its own PlayerDeath rather than FindObjectOfType, which picks an arbitrary player. In the respawn test I assert that neither the death canvas nor the pause menu is up and that the crosshair is visible. I then tap Escape twice and expect the pause menu closed, with interaction, rotation and zoom lock counts all summing to zero.

In GrapplingHook, when hookedObject has been destroyed, HookPosition calls EndGrapple but then falls through to hookedObject.TransformPoint on the dead object. It should return transform.localPosition right after ending the grapple. The test fires at a pillar it keeps a handle on, destroys the pillar, and runs two frames. It expects the hook disabled and HookPosition equal to player.localPosition, which is probably where the hook sits.